Several files in the ArcFM solution center's `PelsaVik.ArcFMSolutionCenter.Services` namespace are written with file-scoped namespace declarations. `ISolutionCenterView`, `ActiveScreenLinkProvider`, `ITenantSwitcher` and `ISearchManager` are among them. The rest of the solution center project, and probably its compiler settings, expect the older block-scoped form. These files should be brought in line so the project builds cleanly and reads consistently. No type, member or behaviour should change: the pane host interface, tenant switching and deep-link provider must stay exactly as they are.

Right now `ISolutionCenterView` opens with `namespace PelsaVik.ArcFMSolutionCenter.Services;` and declares the interface at the top level of the file. Those members are `ActiveItem`, `Items`, `Plugins`, `Settings`, the two `ObservableStack<DeepLinkArgs>` stacks, `ActiveDeepLink`, `Initialized`, and the `Back`, `Forward`, `ShowPaneSelection`, `PluginSelected`, `RefreshActiveItem` and `TenantChanged` tasks. File-scoped namespaces need a newer C# language level. The solution center project probably does not build with that level, or at least its convention is the braced form. So these Services files are the odd ones out.

I could raise the language version for the whole project instead. That reaches well beyond these few files, and it may not be possible for whatever the project targets, so I'm keeping the fix local. I'll wrap each type in `namespace PelsaVik.ArcFMSolutionCenter.Services { ... }` and indent everything one level. The doc comments, member order, default parameter values such as `navigate = true` and `addNavigation = true`, and the `INotifyPropertyChanged` base stay exactly as they are. `ActiveScreenLinkProvider` needs the same treatment, including its `[Export]` and `[ImportingConstructor]` attributes and its `Lazy` imports, and so do `ITenantSwitcher` and the empty `ISearchManager`. The new `IBuildable`, `IRegionMetadata` and `IPartBuilder` types live in `PelsaVik.Desktop.Common.Composition` and keep the file-scoped style. I'm assuming that project is configured differently, but I still need to confirm that.

There is no runtime behaviour to test, since this is purely syntactic. The check is that the solution center project compiles with no file-scoped namespace left in it. MEF composition should still resolve `ActiveScreenLinkProvider` and its lazy `ISolutionCenterView` import. Any existing tests that touch `CreateDeepLinkUri` or `SelectTenant` should still pass unchanged. I still need to look for other files in this project that use the file-scoped form.